Every fruit that leaves the board is kept in a pool list, but nothing ever takes a fruit back out of that list. The list only grows, and its membership check costs more as it grows. Fruits that leave the board should just be hidden, with no collection that never shrinks. Score popup pooling should stay as it is.

Today cacheFruit deactivates the fruit's GameObject and, if the fruit is not already in the fruits list, adds it. Nothing in this class reads that list back, and GameManager reuses only score popups through GetScoreText. So the fruits list holds references that are never used. It keeps every fruit that ever left the board alive, and because of the Contains check each new fruit costs a linear scan. One option is a getter that hands out cached fruits, the way score popups are reused. That would be new behaviour and would need spawn-side changes, so I would rather drop the list and keep cacheFruit as a plain hide.

I need to confirm that no other code reads the fruits field. It is private, so that is probably true, but callers of cacheFruit elsewhere still need a look. I'll update the class summary so it no longer claims fruits are kept. A test should check that cacheFruit still sets the fruit inactive and that CacheScoreText and score popup reuse are unaffected.